The bind-exam-to-patient plugin is out of step with the shared patient and exam types and with the exam service. It no longer matches the date-of-birth and weight types, and it assigns exams without saying which session did it. The plugin should build and bind exams as before, with the assignment carrying both the user and the session.

Today the plugin builds the patient with `DateOfBirth` cast through `(DateTimeOffset?) null`. It calls `_examService.AssignToPatient(exam.ExamUID, patient.ID, _userManager?.CurrentUser)` with only the user, and `NormalizeWeight` takes an `int?`. The shared models have probably moved on: patient birth dates look like plain `DateTime?` now, weights come through as `double?`, and `AssignToPatient` probably wants the user paired with the session. I'll adapt the plugin to those contracts rather than reshape the service or the models back, since other callers probably depend on them. For the session I'll build a `Tuple` of the current user and `UserInfo.SessionID`. If `_userManager` is null, the tuple still goes out with a null user, as the single argument did before.

`NormalizeWeight` keeps its rule with the wider type. Values above 1000 are divided by 1000 and rounded to one decimal, so 72500 becomes 72.5. Values of 1000 or less, and null, pass through, since a null compared with `> 1000` is false. The doc comment stays accurate.

Tests should pin the weight cases at the 1000 boundary, null and a fractional value. They should check that a null birth date stays null and that the callback sees the new `PatientId`. They should also check that the service receives both the user and the session ID.